The detail-field builders in this file still call the old ticks-to-Unix-time helper, which probably no longer exists after the shared time utilities were renamed. The project fails to build until the "AdditionalProperty.Time" fields use the current helper. The value they send must not change.

In this file, two places fill the "AdditionalProperty.Time" field by passing a DateTime's Ticks through ToUnixMillis and turning the result into a string. One place works from message.CreatedAt and the other from ServerUtcTime. Other parts of the codebase are moving to new names: ToUnixMillis and ToStoredTicks both become toTicks, GetNow becomes ServerTime, and GetUtcNow becomes ServerUtcTime. So the old name here will probably stop resolving. I will switch both calls to toTicks, which is a plain rename with no change in behaviour. I am not adding a local wrapper with the old name, because that would keep two names for one conversion.

The CreatedAt branching must stay exactly as it is. A missing value gives an empty string, DateTime.MinValue gives null, and only a real date is converted. I still need to search the rest of the project for any remaining ToUnixMillis callers. A test should confirm that the Time field strings for a fixed date, for null, and for MinValue are the same as before.